The Nextiva unit driver still refers to enum members that no longer match the shared SDK vocabulary that the other drivers are moving to. It looks up video caps under EntityType.Video, uses CodecType.Mpeg4, reports failures as StatusCode.NotFound, reports success as StatusCode.StatusOk, and raises signal events as EventType.SignalState. We want this driver brought into line with the common names so it builds against the current SDK. It should keep behaving as before: codec detection, ping reporting and video-signal "present"/"lost" events must all still work.

Right now this driver handles codec detection in several places. When it sees an "MP4V-ES" encoding name it calls EnableVideoEncoder with CodecType.Mpeg4. EnableVideoEncoder looks up the sub-entity caps configuration for EntityType.Video and filters its children for EntityType.VideoEncoder. An unrecognised codec sets StatusCode.NotFound with "Codec Not found". If detection fails overall, it logs an error and again sets NotFound. Ping sets NotFound when Nextiva says the unit is offline and StatusOk on success. SendSignalEvent builds an OnEvent of type SignalState on the first Video sub-entity.

The problem is that the shared enums are being standardised across drivers. The other drivers in this sweep end up on StatusCode.OK, StatusCode.InvalidParameter, StatusCode.NotImplemented, StatusCode.UnitConnectionFailure, CodecType.MPEG4 and EntityType.VideoEncoder/VideoStream. This file has to use the same vocabulary. My mapping: Video becomes VideoInput, Mpeg4 becomes MPEG4, StatusOk becomes OK, and SignalState becomes VideoEncoderSignalChanged. For NotFound I'll use EntityNotFound. I'm not using NotImplemented here, which the Pelco driver uses for an unknown codec. Its old code was UNSUPPORTED, while this driver's was NotFound, so keeping the "not found" meaning seems the closest fit.

The one choice that needs thought is the entity type. Another driver moves its video source to EntityType.VideoEncoder, but here EnableVideoEncoder already filters children by EntityType.VideoEncoder. If the parent were also VideoEncoder, the hierarchy would read encoder-under-encoder. VideoInput keeps the parent as the input and the children as encoders. I still need to check that the caps configuration this driver builds actually registers a VideoInput parent. Otherwise isVideoEnabled comes back null and no encoder is ever enabled, which would fail silently.

There is a similar risk for the signal event. base.Caps.GetSubEntityCaps(EntityType.VideoInput, 1) must return the same entity that Video used to return. Unlike the Honeywell motion path, nothing here checks for null before reading .Guid. That is not new behaviour, but the rename makes it more likely to show up if the caps layout does not match. I also need to confirm with consumers that VideoEncoderSignalChanged is the event they listen to for the "present"/"lost" StateString. Those two strings stay as they are.

The rest of the driver stays the same. The "H264" branch, the log messages, the error message texts and the offline/online logic are unchanged. Only the enum members change. Anything that compares against StatusCode.NotFound or StatusOk elsewhere probably also needs renaming, so I'll search the project for leftover uses of the old names.

A test should confirm four things. First, that an SDP with "MP4V-ES" enables a VideoEncoder sub-entity with CodecType.MPEG4 under the VideoInput configuration. Second, that an unknown codec yields EntityNotFound. Third, that ping returns OK when online and EntityNotFound when offline. Fourth, that a signal transition raises VideoEncoderSignalChanged on the first VideoInput sub-entity's Guid with the expected state string.